Several popup handlers that spend coins crash when the main menu scene is not loaded, for example when the popup is opened from the profile page. Coins are deducted, and then the handler fails because it calls into the main menu unconditionally. This affects opening the style diary, Fashion Events, voting, unlocking winners and the winners screen. These flows should complete cleanly whether or not the main menu is present, and touch it only when it exists. Separately, the Turkish gender labels in the profile popup are swapped: the girl and boy options appear in the wrong slots.

The coin-spending handlers in `PopUp` share a pattern. They deduct or check coins, then refresh a coin label. If `ProfilePage.instance` is set, they write to `ProfilePage.instance.coinBalance`. Otherwise they write to `MainMenuScript.instance.totalCoinsEvents`. Finally they call a main-menu method such as `onClickStyleDiary`, `onClickOnlineEvents`, `onClickWin`, or `checkForUnlock` followed by hiding `mainMenuPanel`. Some of these already guard the label write with `else if (MainMenuScript.instance != null)`, but the vote handler and the winners handler use a bare `else`. None of them guard the trailing main-menu call. The existing comments even say the call "is not null-checked here." When the popup comes from a scene where only the profile page is loaded, `MainMenuScript.instance` is null, so these calls throw a `NullReferenceException` after the coin work is already done.

My fix is to guard every `MainMenuScript.instance` access in these handlers with a null check. I'll turn the two bare `else` branches into `else if (MainMenuScript.instance != null)` and wrap each trailing call in an `if`. In the winners unlock path, both `checkForUnlock` and `mainMenuPanel.SetActive(false)` go inside one guarded block. They belong together, and the second line is currently misindented, which hides that it also dereferences the instance. I'll update the comments so they describe the new conditional behaviour rather than the old assumption.

I considered two alternatives. One is to always load the main menu before these calls. The other is to route everything through a shared helper. Both would change scene flow or add structure the file doesn't use elsewhere. The local null checks match the guards already present a few lines above in the same handlers, so they are the least surprising change.

There are some edge cases to keep in mind. The vote handler's comment says that when the main menu isn't loaded the vote request is stored elsewhere for later, so skipping the main-menu update there fits that design; I still need to check that the stored path doesn't itself assume the instance. In the winners flow, `onClickWin` runs on both the success and failure paths. While winners are still locked, it probably shows the not-enough-coin popup with the winners price, so with no main menu that popup simply won't appear from this call. I should confirm that is acceptable, or check whether the failure branch already loads `notEnoughCoin` itself, as the unlock handler does. The Turkish fix is independent: `data3` and `data2` currently hold "Kız" and "Erkek" in the opposite order, so I swap them so the labels sit in the right slots. I should verify the slot order against the other language branches rather than assume it.

For testing, each affected handler should be triggered with only the profile page loaded. The checks are that no exception is thrown, coins are deducted exactly once, and `ProfilePage.instance.coinBalance` shows the new balance. The same handlers should then run with the main menu loaded, to confirm the diary, events, winners screen and unlock still open as before. For the Turkish labels, a test should select language 8 and assert which label shows "Erkek" and which shows "Kız".